In the language-resolution code in WindowsControlLibrary.Globalization, the two fallback branches that run when no matching language ID has been found yet store their query results in locals named singleRow and singleRow2. These names say nothing about what the rows hold, and the trailing "2" invites mixing up the country lookup with the client-language lookup. The surrounding code already uses descriptive German names such as ergebnisID and gefundeneSprachID. Please give these locals names that say which lookup each one comes from, so the method reads consistently. The behaviour must stay exactly the same.

The method tries to find a client-language ID (MandantenspracheID) in stages. When ergebnisID is still 0, the first fallback reads the country's SprachID and ISO639_2B via land joined to sprache for the given LandID. It then fills ergebnisID, iso and gefundeneSprachID and queries mandantensprache by SprachID or ISO code. If that still yields 0, a second fallback starts from Mandant.Current.SprachID. It fetches m.MandantenspracheID and s.glSprachID from mandantensprache joined to sprache, with "Limit 1", and uses index 0 and index 1 of that row. Both result rows are plain IList locals named singleRow and singleRow2. Those names describe neither the source table nor the purpose, and the suffix invites confusion about which index means what.

I'll rename them after their source: landZeile for the row from the land lookup and mandantZeile for the row from the mandantensprache lookup. That fits the German naming already in the method (ergebnisID, gefundeneSprachID, Unterspracheausgeben). I considered putting both branches into one shared helper or a single reused variable, but the two queries select different columns, and the second index means a different thing in each: the ISO string in the first, a glSprachID converted to int in the second. Merging them would hide that difference and risk changing behaviour, so a pure rename is the safer step.

Every use has to move with the rename. That means the null check, the ICollection Count comparison and the index reads. The first branch checks Count != 0 and the second checks Count > 0, and I keep both comparisons exactly as they are. The SQL strings, the null handling of index 1 in the first branch, and the order of assignments also stay as they are. Both locals live inside their own if-blocks and nothing later in the method refers to them. No other code in the project can rely on these local names, since a local is visible only inside its own block.

The method's behaviour does not change, so no new test is strictly needed. If one exists or gets added, it should pin down three cases. A valid LandID whose language has a client-language entry should return that MandantenspracheID and set gefundeneSprachID. A country with a null ISO639_2B should leave iso empty. The case where both fallbacks miss should resolve via Mandant.Current.SprachID.